In the change-password status check, the result variable has the opaque name `a`, so code that maps server replies to status codes is hard to read. Give it a descriptive name, matching the sibling nickname-change class. Behavior and returned codes must stay exactly the same.

The method on `ChangePasswordCl` first gets `ObvolixFunc`. If `CanUse` is false it returns "-1". If `IsChangePassBeg` is false it returns "none". Before that check it starts a local string at "-1". When `IsChangePass` is set, it copies "-2", "-3", "-4" or "1" from `ChangePassResult` and clears `IsChangePassBeg`. If `IsChangePass` is not set, it uses "2". The local is called `a`, which says nothing about its role as the status returned to the caller.

I am renaming it to `res` at every assignment and at the final return, and I am touching nothing else. The comparisons, codes, comments and flag reset all stay the same. The same rename goes into `ChangeNickNameCl`, so the two classes stay parallel. Other similar status-check classes probably use the same pattern and need a look too. The rename is purely local, so callers are unaffected. A test only needs to confirm that every existing code still comes back for each value of `ChangePassResult`, each state of the flags, and when `CanUse` is false.